Nothing checks that enumeration attributes survive a STEP round trip in the code generated with the simplifying options (SimplifyDT and related), where enumerations are surfaced as nullable enum properties. We want coverage confirming that the local and remote EDM-backed models read such a value correctly from a STEP file and write a changed value back. Without it, a regression in simplified enum handling would go unnoticed.

The current tests round-trip through the default SHOP types, with NewModel always asking the factory for typeof(SHOP) and casting the result. The "all options" assembly is built inside OptionsChangeTheGeneratedMembers and only inspected by reflection for which members exist and what types they have; nothing ever loads data into it. So whether a simplified enum property actually maps to and from STEP's .ENUM. tokens is untested. To fix that, I'm making NewModel take a schema Type and return a ModelType, keeping the old overload as a cast wrapper. I'm also hoisting the simplified assembly into a shared Lazy<Assembly> named Simplified, so the expensive generate-and-compile step runs once and both tests reuse it.

The new theory covers localedm and remote. It writes a Product with Code "E" and Colour GREEN from the ordinary in-memory model into a temp .stp file. It then imports that file into a model created from the simplified SHOP type and reads Colour via reflection. It has to use reflection because the types only exist in the dynamically loaded assembly. The property is probably a nullable enum, so I'll unwrap it with Nullable.GetUnderlyingType before doing Enum.Parse for "RED". The test should pin down that the imported value stringifies to "GREEN", and that after re-export the file contains "'E',$,.RED.,", which checks both the enum token and the attribute's position.